The test entry points in the note app's form take shortcuts around the real UI. Tiling, saving the merged layer, setting layer 1's dot draw mode, and the three load-mode tests all call the internal routines directly. They never go through the menu handlers a user would trigger. As a result, the tests don't exercise the same path as the menus, and the load-mode radio check marks don't follow when a test changes the mode. The tests should drive the actual menu actions.

Today test_tiles_click calls tileAction with the four layers and 100. test_SaveMerge_click calls saveLayer on layermerge with the save dialog's filename. test_setLayer1DotDrawModeSimpleMix_click calls setLayersDotDrawMode with SIMPLEMIX on layer1. test_load just assigns loadmode before loading into targetLayer. Each of these mirrors what a menu handler probably does, but it duplicates that logic. If a handler does more or changes later, the tests drift from it. The clearest symptom is the load mode: setting the field directly leaves the Center/Tiles/Stretch menu items checked wrongly.

I'll have each test call the corresponding handler: tilesAllToolStripMenuItem_Click, saveMergedToolStripMenuItem_Click and dDML1SimpleMixToolStripMenuItem_Click, passing this and EventArgs.Empty. For the load tests, test_load gains a ToolStripMenuItem parameter and routes through loadMode_ToolStripMenuItem_Clicked with the mode and its item. Each caller passes loadModeCenterToolStripMenuItem, loadModeTilesToolStripMenuItem or loadModeStretchToolStripMenuItem, so the radio group updates its checks. The load itself stays a direct loadLayer call with the open dialog's bitmap. I still need to confirm these handlers exist with those signatures and behave like the calls they replace. In particular, the tiles handler should use the same layers and 100, and the save handler should target layermerge. A test should check that after each Load test the matching menu item alone is checked, and that the tile, save and draw-mode tests produce the same result as the menu clicks.